Alert rule processing walks the incoming rules twice: once in a type-check pre-filter and again in the priority loop. With deferred rule sources, the query runs twice. Rules should be enumerated once, with the same rule still returned (or none).

Right now Process first calls rules.Any with DoNotificationTypeCheck as a gate. Only if some rule passes does it order the rules by Priority and return the first one for which every commonRules checker passes. That means two enumerations of rules, and a deferred source runs twice. The gate only decides whether the loop runs. It never changes which rule wins, because the loop applies its own checks to every candidate. I am dropping the gate in this processor and in its sibling processors. Only that one query pass goes away. Filtering on type inside the loop instead would just repeat work.

The result stays the same only if commonRules includes the notification type check. In that case, when no rule's types allow the notification ("*" and any letter case included), the loop finds nothing and returns null, just as the gate did. I still need to confirm that the type check is part of commonRules. The ordering rules are unchanged: the lowest Priority value wins, and ties keep their input order because OrderBy is stable. Tests should pin down that null is returned when no rule allows the type. They should also check that when rules at priority 1 and 5 both match, the rule at 1 comes back. If possible, a test should also check that the rule source is enumerated once.